When the tray notification bubble closes while no drawing is active in AutoCAD, the tray icon stays behind and never goes away. The icon should be removed whenever the bubble closes, even with no active document. The link-click command should still only run when a drawing is open.

Today `_bubble_Closed` reads `MdiActiveDocument` and returns straight away when it is null. That early return skips the whole rest of the handler, and the cleanup that removes the tray icon probably lives further down. So when a user closes the bubble, or clicks its link, with no active drawing, the icon lingers. The null check exists because sending `_commandOnLinkClick` needs a document. It should not also guard the icon removal.

I'll fold the null test into the `HyperlinkClicked` condition rather than adding a second null check around the command send. That way only the command path depends on `doc`, and the code after that block always runs. I'll update the comment to match. I still need to confirm that the remaining code does not touch `doc` anywhere outside that block. A test should close the bubble with no active document and check that the icon is gone and no command is sent. It should also click the link with a document open and check that the command is still sent.